The soldier hiring menu item uses cryptic local and parameter names that make the code hard to follow. In the two health-bar refresh spots the block counts are held in variables called `bl` and `tbl`, and the `ToggleData` method takes a parameter called `flag` that doesn't say what true means. The names should say what they mean, so that whoever reads the menu code next can see how the fill amount is worked out and what passing true or false does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the soldier and robot code.

Right now the menu item works out the health bar fill in two places. Each time it reads `GetCurrentHealthBarBlocks()` and `GetTotalBlockHealth()` from `SoldiersManager.instance.soldiersList[(int)soldierId]` into floats named `bl` and `tbl`, then assigns `bl/tbl` to `fillBar.fillAmount`. The first site already has a comment explaining that the fill is the share of blocks left, with 3 of 5 giving 0.6. The names still force a reader to look up the two getters to know which is which. `ToggleData(bool flag)` turns the whole set of data widgets and the hire, upgrade and revive buttons on or off, but `flag` says nothing about which value shows them.

Nothing is broken. The need is plain legibility, in step with the renames happening in the manager, robot and soldier classes. I'm renaming `bl` to `currentBlocks`, `tbl` to `totalBlocks`, and `flag` to `show`. These names mirror the getters they come from and the comment already next to them, so the code reads like its own explanation.

I'm considering pulling the duplicated health-bar calculation into a small helper, since the same three lines appear in both methods. I'm not doing that here. Keeping this purely a rename makes it trivially reviewable and keeps behaviour identical. A helper can come later if it's wanted. I'm also leaving the expression untouched, including the float division and the lookup repeated twice per site. The division by `totalBlocks` behaves exactly as before in every case, including a zero total, because only the names change.

Because `flag` and `show` are parameter names, callers are probably unaffected. C# callers only care about parameter names if they pass the argument by name, so I'll search for any `flag:` use of `ToggleData` before settling. The locals are confined to their methods and the two sites are separate scopes, so reusing `currentBlocks` and `totalBlocks` in both doesn't clash. The doc comment on `ToggleData` doesn't mention the parameter name, so it needs no edit. Its note that DismissButton and maxedOutText are excluded stays accurate. One thing to check: whether any Unity inspector event binds to `ToggleData` with a bool argument. Such bindings go by method signature, so a parameter rename probably doesn't matter, but it's cheap to confirm.

Testing is about pinning down that nothing moved. The first check is that the project compiles. Beyond that, a check that the fill amount for a soldier with, say, 3 of 5 blocks is still 0.6 after each refresh path would confirm the arithmetic is intact. Calling `ToggleData(true)` and `ToggleData(false)` should still activate or deactivate every listed element, leaving the dismiss button and maxed-out text alone.